The burst-job test confirms that "Job Finished." eventually appears, but it never checks how it arrives. If the process's exit handling ever showed the dialog straight from the background thread, the test would still pass. The test should guard that the message waits for the GTK main thread.

The test types a report path into txtPDFPath, clicks btnBurstPDF, waits for the job row to show "Invoices.pdf" as "burst", and then waits for "Job Finished.". In the application, proc.Exited fires on another thread, and the handler passes the dialog to Gtk.Application.Invoke. I am also making that handler dispose the finished process before it hands off. Nothing in the test checks the threading part. A regression that built the MessageDialog directly in the Exited handler would still produce the message and pass.

To pin this down, the test thread, which probably drives the main loop, sleeps for 3000 ms right after the job appears. During that time the loop cannot dispatch anything. If the engine exits in that window, its message has to stay queued, so "Job Finished." must not be in Messages yet. Once the loop resumes, the existing WaitForMessage still has to see it. The sleep fails the check only if the engine finishes within those 3000 ms, so the test probably relies on a fast engine. The later assertions on the log and on the remaining Messages stay as they are.